The plate-loading option that writes tracks to the disk cache has a vague name. It only ever affects high-resolution tracks, so callers setting AutoCacheItems cannot tell what it controls. It should be called HighResTracksOnDisk, to match HighResTracks.

When tracks load, the code works out cacheHighRes from LoadPlateOptions.HighResTracks and cacheToDisk from TracksToDisk. The disk lookup in the high-res track accessor also references TracksToDisk and uses a HighResDataKey. The flag is clearly tied to high-res data, but its name suggests it covers all tracks. Renaming the enum member to HighResTracksOnDisk puts it next to HighResTracks and makes the pairing obvious. Adding an alias instead would leave two names for one bit, so I prefer a clean rename.

The enum definition probably lives in another file, and every use of the old name needs updating, including callers that build AutoCacheItems. The comment above the disk lookup should use the new name. That check ORs the flag in, so it is always true. This is a separate flaw worth its own look, and I am not changing its behaviour in this rename. A test should confirm that setting HighResTracksOnDisk still makes newly loaded high-res tracks get stored on disk.